The track scenery generators size their loops and mesh detail with constants named after city palette entries, such as CitySkyline, CityTrafficWhite and CityBeam. Those names say nothing about how many hills, clouds or flamingos get placed, so the code is hard to read and tune. A change to the city palette could also silently change other tracks' scenery. Each count should be stated where it is used, with no change to the output.

In this generator, the scattered decor run and the cloud puffs loop to CitySkyline, and the outer hill ring loops to CityTrafficWhite. The other generators do the same thing with these two and also with CityBeam and CityStorefront. They use them for cylinder and cone segment counts, ellipsoid detail and a material slot. The comments already think in plain numbers: "eighteen even steps", "a 14-way division", "a sixteenth of a turn". Several angle formulas divide by a fixed 14, 16 or 18, whatever the loop bound is. The real need is that these counts belong to the scenery and not to the city theme. I'll write the literals 14, 16, 18 and 13 in place of the constants. These are probably the constants' current values, but I'll confirm that before editing, because any difference would change the layouts. I'm not adding new scenery-level constants, because each count is local to one loop and is already described by the comment beside it.

The same substitution has to be made in every track generator that borrows these names. After that, I need to check whether the city constants still have real uses in the city palette code. The random draws must happen in the same order and the same number of times, so each seeded track is rebuilt identically. A test should generate each track from a fixed seed and compare vertex counts, or a hash of the meshes, against the results from before the edit.